The embedded-source utilities in ZalveLia.ObviFen.Utilities no longer build against the current Acf framework. Several enum members this code refers to are gone. This affects the embedded source type values, the file-system binding kind used to locate the embedded source file, and the feature permission access used for the cancellation-report feature check. A number of imported namespaces are also unused or no longer exist. The file needs to compile again and keep its behaviour: export the project, device or resource according to the resource's embedded source setting, and build the embedded source path in the resource's directory.

Today the export routine casts the resource to Isa5Resource and compares its EmbeddedSourceType against WholeProject, WholeConfiguration and ResourceOnly. For the first it walks up to the IAcfCamProject and exports it. For the second it exports the enclosing IAcfConfiguration. For the third it exports the resource itself. The two path helpers combine the embedded source file name with the directory returned by GetFileSystemPath(AcfFileSystemBindingKind.TargetDirectory). Further down, a feature-matrix permission for "Report AcfOperationCanceledByUserException" is created with AcfFeaturePermissionAccess.Execute. None of those member names exist in the framework any more, so the file fails to compile.

The framework now spells the embedded source cases Project, Device and Resource. The mapping is one to one with the old names: the whole-project case still resolves the CAM project, the configuration case is now called Device but still resolves IAcfConfiguration, and resource-only becomes Resource. I keep the if/else chain as it is and keep its documented fallthrough. Any other embedded source type still matches no branch, so nothing is exported. A switch would read better, but changing the structure here would blur a change that is meant to be a pure rename.

For the path helpers, TargetDirectory no longer exists, and the binding kind that now identifies the resource's working directory is probably Active. Both helpers must use the same kind so the full path and the name-only path stay consistent. I still need to confirm that Active on a resource returns a directory and not a file binding. The .FullName combine only makes sense for a directory. A neighbouring file hit a similar issue, where a Primary binding is cast to FileInfo. The permission access is harder to judge. Execute is gone and ReadWrite looks like the nearest remaining level for a feature toggle. It is worth checking with whoever owns the feature matrix that IsAllowed() gives the same answer for this feature under ReadWrite, because a wrong mapping would silently change whether the cancellation exception gets reported.

The unused usings come out at the same time: the Aam.Util.Resources, ControlDataModel.ExternalModel, Vsx, ObviFen.Aam.Resources, ObviFen.Control.Network, OPC.Globalization and Workbench.Aam.Util namespaces. Some of them probably no longer resolve, and leaving them in would keep the build broken even after the enum fixes. FeatureDefinitionAcfVsx.guidAcfVsxPkg is still referenced, so I need to make sure its namespace stays reachable through the imports that remain. Other files in the solution need the same kind of update for their renamed members, such as element status, duplicate action and import content flags, but that work is separate from this file.

A test should set each of the three embedded source types on an Isa5Resource and assert that the project, the configuration or the resource itself is handed to ExportElement. It should also assert that an unrecognised type exports nothing. A second test should pin the embedded source path to the resource's active directory joined with the expected file name, for both helpers. If it is practical, a third should check that the cancellation-report permission is created and consulted with the new access level.